When a curl command uses -G, the --data-urlencode values are put into the query string exactly as typed. Spaces, "&", "/" and similar characters are left unescaped, so the URL comes out wrong or splits into extra parameters. The values should be encoded the same way curl encodes them.

For -G, the converter joins dataParts and urlParts with "&" and appends the result to data.Url, using "&" when the URL already contains '?'. The urlParts entries come from --data-urlencode, but nothing encodes them on this path. A value like "q=a b&c" therefore adds a raw space and a spurious "&c" parameter. The non-G path probably builds urlencoded body pairs elsewhere, so the fix belongs here, where the query is assembled. Plain -d parts stay untouched because curl sends those verbatim.

I'll follow curl's rule. If an '=' appears after position 0, the name up to and including it is kept as typed and only the rest goes through Uri.EscapeDataString. If there is no '=' (IndexOf gives -1) or it is the first character, the whole value after it is encoded, so "=d/e" becomes "d%2Fe". The test should combine an existing ?x=1, a -d part, a named value containing a space and "&", and a nameless "=d/e", and check that the method stays GET.